The back tester panel no longer builds against the current chart and application APIs. The chart, its trade-tool renderer, the progress element, the localizer, the back tester's debug state and the current user's account object have all had members renamed. Every other panel has already moved over, and this one still calls the old names. I want the panel to compile again and behave as it did before: same progress display, same localized labels, same speed control, same debugger stepping, same trade rendering. Without this the builder cannot ship.

The panel talks to the chart through several members that are gone. It uses `Chart.ToolsManager` to install and read back the `FilteredTradeSource` renderer, to clear tools and to repopulate them. It uses `Chart.MainArea.Renderers` to host the progress element, `Chart.DataSource` to apply default settings, set the account and set the instrument, and `Chart.RefreshView`/`Chart.Redraw` to repaint. It also uses `Chart.EnableNavigation`/`DisableNavigation` to lock the chart during a run. On top of that it calls `progressElement.SetProgress`, `Resources.Localizer.GetString`, `backTester.DebugSettings.DebuggingStep` and `GetCurrentUser()?.PrimaryAccount`. The neighbouring panels already use the new names, such as `GetTheme()`, `InstrumentFilter.Create` and `?.Account` on the current user, so the cause is API drift and not a logic fault here.

This is a rename job, not a redesign. The trade renderer now sits on `Chart.TradingRenderer`. Its `SetRenderer`, `GetRenderer`, `RemoveAllTools` and `RepopulateTools` keep their shapes, so the `FilteredTradeSource` cast in the `CurrentPerformItems` setter still matches what `InitRenderer`-style setup installs. The progress element goes into `Chart.MainWindow2.Renderers`. Settings, account and instrument move to `Chart.ViewSettings`. Both repaint calls become `Chart.RequestRedraw()`. I considered keeping `Resources.Localizer` for the header and speed labels, but the chart side now exposes `Charting.Localization2.Translate`. I'm using that for `PanelHeader` and every case of the delay switch, so the keys stay identical and only the lookup changes.

The scroll-lock methods need the most care, because the meaning flips with the name. `EnableDelayControl` used to enable navigation, so it must now call `DisableScrollLock`. `DisableDelayControl` must call `EnableScrollLock`. If I swap those, the chart would be frozen while idle and free during a run. The same goes for the debugger. `DebuggingStep.Continue` is now written through `backTester.AppState`. The guard stays as it is: it checks that a debugging session is active and that the current module is the indicator that raised the event. Progress still resets to a zero `BackTestingProgressInfo` before the element becomes visible, now through `SetProgressInfo`, so a fresh run still won't flash the old percentage.

Lite mode still sets the logged-in user's primary account, now read from `.Account`. The null-conditional stays, so with no user a null is passed as before. Whatever `SetAccount` does with a null is unchanged behaviour and probably still worth a glance.

One thing to watch is the toolbar setup. `ExtraToolStrip` is not among the members named as renamed, yet the line that aligned it ends up aligning `MainToolStrip`, right beside an identical call. That leaves a duplicate call. Whether the extra strip still needs its own alignment somewhere needs a look, so I won't treat the repeat as intended. Beyond this file, any other code that still reaches `ToolsManager`, `DataSource` or `MainArea` on this chart type needs the same update. I also need to confirm that `FilteredTradeSource`'s constructor accepts the `TradingRenderer` object it now receives.

Tests should pin down several behaviours. The panel constructs, and the progress element is registered in the main window's renderers. Setting `ShowProgress` to true shows zero progress. Each slider position from 1 to 10 yields the expected `BacktestingDelay` and a translated label. Disabling the delay control locks scrolling and disables the symbol combo, and enabling reverses both. The debugger advances only for the current module. Assigning `CurrentPerformItems` after the renderer is installed does not throw on the cast.